Loading the temperature log for a product report leaves the connection to the Emko.sdf database open after the data has been read. Each report generation opens a new connection and never closes it. In a long-running session this probably leads to locked database files, exhausted connections or failures when another part of the program tries to open the same file. The logs should still come back in the same form, with the same columns and rows. The connection should be released as soon as the data has been read, whether the read succeeds or throws.

Today getLogsFromDb builds a SqlCeConnection to Emko.sdf under Plik_Repository.pathProdukt and opens it. It runs a parameterised SELECT on Parametry filtered by details.ReportStartTime, details.ReportEndTime and details.ID, and fills a DataTable named "Parametry" through a SqlCeDataAdapter. It then adds empty "Value" (string) and "Key" (int) columns and returns the table. Nothing ever closes or disposes the connection. If Fill throws, the connection is left open as well. SQL CE holds the file while a connection is open, so the leak matters more than it would with pooled server connections.

I'll wrap the connection in a using block and keep the whole body inside it, including the return. The DataTable is disconnected once Fill has run, so handing it back after the connection is disposed is fine. The added columns are in-memory only. I could call Close explicitly before returning, but that still leaks on an exception, and a try/finally would just be a wordier using. The command and adapter are also disposable. Disposing the connection is the part that releases the file, so I'll keep the change narrow and not restructure those objects now. They may deserve the same treatment later.

Callers see no change in behaviour: same query, same parameters, same table name, same extra columns. It would be worth checking whether other methods in this class or elsewhere open Emko.sdf the same way without disposing. I'm not changing those here. For a test, I'd call getLogsFromDb repeatedly with a valid range and then confirm the .sdf file can be opened exclusively or deleted. I'd also confirm the returned table still has the six queried columns plus Value and Key, and the expected row count.